The UI test classes each carry their own copy of the same plumbing: reflection helpers to reach the main form's private fields and handlers, a timer-driven loop that answers modal message boxes and Mono's file dialogs, and a wait-until-condition helper. The copies have drifted. They differ in how a message box button is chosen, in what they record, and in whether they pump messages while waiting. Fixing one copy leaves the others behind. I want one shared way of doing these things that every test class uses, so the dialog handling behaves the same everywhere and lives in one place.

In this test class, Get and Call look up members on typeof(ProjectMainForm) with BindingFlags.NonPublic | BindingFlags.Instance, and Click calls a handler with the form and EventArgs.Empty. Answer starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms, skips forms it has already seen, and handles what is left. A form with a "Save" or "Open" button is treated as Mono's file dialog: it is either cancelled or given the path through the editable combo box. Any other form is treated as a message box: its caption and msgbox_text go into the shown list, and the button whose text equals the button string is clicked, or else the first button. A private All helper walks the control tree. WaitFor sleeps 500 ms up to 60 times and never pumps messages, then asserts.

The other test classes hold near copies of this. One has its own Run<T> that hands a dialog to a fill callback and records message box text. Another has a Run<T> that rethrows failures from fill. Another has its own WaitFor that pumps with Application.DoEvents. TestHelper now gains shared Get, Call, Click, WaitFor and a general Run<T>. Run<T> takes a DialogResult, an optional shown list, a format string for caption and text, and an optional file dialog path. So this class can shrink to thin wrappers. Get, Call and Click become one-line forwards that pass _form. Answer becomes TestHelper.Run<Form> with a null fill and the format "{0}|{1}", which keeps the "caption|text" entries the assertions already expect. The "file:" entries for file dialogs stay the same.

The one real choice is Answer's button parameter. Run is built around a DialogResult, because the other classes set open.DialogResult or close a filled dialog with a result. Matching buttons by text is specific to this class. I'll switch Answer to take a DialogResult, defaulting to OK, and let the helper find the message box button named after the result, or fall back to the first one. The one caller that passed "Cancel" and "OK" becomes DialogResult.Cancel and DialogResult.OK. The doc comment should say "first one" rather than "only one", since falling back to the first button is what actually happens.

WaitFor also changes. The shared version returns a bool and takes a timeout, so the two waits in the process test wrap it in Assert.True and pass 30000 ms, the same 30 seconds the old loop allowed. It also pumps messages while it polls. These two waits are on an external process writing user.config and on a window found by xdotool, so pumping does no harm there. Once WaitFor, All and the local Timer/FieldInfo code are gone, this file no longer needs System.Reflection.

In the task-notes test I'm also setting sketch.Selected = true before writing textBoxTaskNotes. The assertion that Manager.CurrentTask.Notes becomes "first" depends on which task is current. Selecting the item explicitly probably makes that hold without relying on whatever selection the earlier steps left behind. This needs a check against how the form tracks the current task.

For verification, the existing tests are the pin. The delete confirmation test must still see exactly one dialog when cancelling and must change the count only on OK. Tests that use Answer with a path must still get "file:" plus the title and have the path typed in. The settings and localisation process test must still pass each wait within 30 seconds. Because the shared Run may handle an already-answered form differently from the old seen set, I'll make sure a message box is answered only once and that no modal window is left open after each test.